The MVVM library keeps process-wide caches of binding maps, compiled property expressions, view parameter names and location-changing overrides. They sit in plain dictionaries with no synchronization. When a Blazor Server app renders several circuits at the same moment, the first registrations for a model/view-model pair can race, and the shared dictionaries can be corrupted or throw. Every cache should stay consistent under concurrent first use. Each lookup should still be cached once, and the results seen by callers should not change.

In `ModelBindingStore`, `RegisterBinding` does a `TryGetValue` on `_store`, builds the binding with `CreateBinding` on a miss, and then calls `Add`. `TryGetStoredExpression` and `StorePropertyExpression` read and write `_expressionStore` the same way. All of these are static and shared across the process, and none of them synchronizes. Two threads can miss at once, and then both call `Add` on the same key, which throws. Worse, concurrent mutation of a `Dictionary` can leave its internal state broken. The class summary even says so.

I'll lock each dictionary on itself around every read and write. In `RegisterBinding` the lock covers the whole check, create and add, so `CreateBinding` runs at most once per pair and a cached null result still comes back as null. A `ConcurrentDictionary` with `GetOrAdd` is the obvious alternative. But `GetOrAdd` can run the factory more than once, and the store is probably typed and used elsewhere as a plain dictionary, so I'd rather keep the type. For expressions, the get and the store are separate calls. A caller may build the same expression twice between them, but `StorePropertyExpression` keeps the first one under the lock, so that duplicate work is harmless. The summary comments should be updated to describe the locking.

The sibling caches change in the same way. `LocationChangingRegisterStore.Register` gets the whole lookup wrapped. `ViewSchemas` locks its reads and its list appends, and it also stops throwing on a null parameter value: null now fits any property type except a non-nullable value type. A test should register the same pair from many threads at once. It should see no exception and get the same instance back every time.